The modules test class carries a Christmas-event check: the tree handler and the quest and gift flags before, during and after the event dates. It comes with its own clock helper and the Xmas namespace imports. Similar single-purpose checks in the estate, store, ads, profile, data and modules suites are being cut or folded together to keep the suite lean. This class should lose the Xmas check, its helper and the imports it no longer needs. The remaining tests must still build and pass unchanged.

Today the test class defines a private static `At(DateTime)` helper. It builds a `DebugDateTime` initialised in UTC, and only the Xmas test uses it. That test, `XmasTreeAndQuestBonusesStayOffOutsideTheEventDates`, builds an `XmasTimelineConfig` running from 20 December 2026 to a hard end of 10 January 2027. It wires a `MyTreeHandlerProvider` with a proxied `IPlayerProfileManager`. It then asserts the not-started handler and false flags on 1 December, true quest rewards on 24 December, and the over handler with false flags on 11 January. It is the only reason the class imports `GalraLio.MyGym.Modules.Xmas` and `GalraLio.MyGym.Modules.Xmas.Tree`.

I will delete the test, the `At` helper and those two imports together, so nothing is left unused. I am not keeping `At` for later: if another test needs a fixed clock, it can build one at that point. The fake persons provider just above, with `RegisterPerson`, `GetView` and `GetAll<T>`, stays as it is, because the tests after it probably still use it. I need to confirm that `DebugDateTime` and the `DispatchProxy`/`Profile` pair are still used elsewhere in the file. If not, their imports are dead too, though I would rather have the compiler show that than guess.

In the same pass, the other suites drop or merge their similar checks. In the profile suite, the level-3 level-up test folds into the rate-us test, which now also asserts the LevelUp window appears. In the Monet suite, `RecordingProcessor` becomes internal, probably so another test class can reuse it. Whether the Xmas date boundaries should be covered somewhere else is worth a look, but that is outside this file. The only thing to pin down here is that the class compiles and its remaining facts pass.